The UI tests reach private serialized fields by casting the result of SerializedFieldFiller.Get from the Example namespace, and they repeat that cast at every call site. Tests should read a typed private field through the shared test UI helper instead, so test files no longer depend on the example scene's code.

In this settings test I check the move sound's volume after pressing apply. The check fetches the SoundController's private "_moveSound" through SerializedFieldFiller.Get, casts the result to AudioSource, and reads its volume. That lookup is the only reason the file imports Example. The other test helpers do the same thing for Button, ControlButton and TMP_Text fields, and each one needs its own cast. A typed accessor on UiScene, Field<T>(owner, name), lets every caller drop the cast and the Example import. I prefer this to keeping a local wrapper in each test file, because UiScene is already the shared place for UI test utilities such as Press.

Here I only swap the call and remove the using for Example. I still need to check that nothing else in this file uses Example. The assertions stay the same: the screen is 1600×900 after apply, and the move sound's volume is 0.3f. Those assertions are what the test has to keep pinning. If the field is missing or has the wrong type, Field<T> should fail loudly rather than return null.